Timer's field holding a level's full duration is named timeleft1, which reads like a second countdown rather than the total. Timer.Update also builds an unused DateTime every frame. Clean this up so the field's meaning is obvious to callers and tests, with no behaviour change.

Timer keeps two floats. timeLeft counts down each frame by Time.deltaTime. timeleft1 holds the level's starting duration, and Update divides the first by the second to fill the slider. The name timeleft1 hides that second role. GamePlay sets both fields together per level band (180, 300, 390, 480), and a test asserts on timeleft1, so anyone reading them has to guess. Update also creates a DateTime.Now value that is never read. That local is the only reason for the using System directive. I will rename the field to totalTime, drop the dead local, and drop the import.

Since the field is internal and read from outside Timer, I have to update every reference together. That means the four assignments in GamePlay, its explanatory comment, and the two test assertions, which check 180 at level 1 and 390 at level 30. Those tests should keep passing unchanged apart from the name. They pin down that the duration still lands in the renamed field. The slider fraction and the once-only game-over path stay as they are.